The flying ship enemy (class feiting) always assumes it faces left. When it spawns on the side where it has to fly toward higher z to reach the player, its exit check is wrong for the way it is heading. It should record which way it is really facing so the correct exit check applies.

In OnEnable, feiting resets isFaceRight to false on every activation. A few lines later it rotates itself with Quaternion.LookRotation along z, toward the player's depth. So the ship can visibly face toward higher z while isFaceRight still says false. The existing comment admits this: only the left exit check is ever used. A ship that heads toward higher z is then judged by the wrong bound, so it probably leaves or despawns at the wrong time, or never does.

The fix is to derive isFaceRight from the same comparison that drives the rotation: true when Data.self.CurPlayer.myTF.position.z is greater than myTF.position.z. Both then come from one fact and cannot drift apart. I also update the comment. If the two z values are equal, the flag stays false and LookRotation gets a zero vector, which needs a look. A test should spawn ships on both sides of the player and check that each exits on the side it faces.